The DataWorkspace accessor and the server Application.Current getter both cast through object before reaching their target type. This detour is noisy, and it keeps the compiler from checking that the conversion makes sense. The casts should read as plain, compiler-checked conversions with the same results.

Today the private DataWorkspace property first casts Details to the generic DataServiceDetails<ApplicationData, ApplicationData.DetailsClass> so that its DataWorkspace is exposed. It then casts that value to object and on to the generated DataWorkspace type. The hop through object turns the last step into an unchecked conversion, so a mismatch between the base workspace type and the generated one would only show up at runtime. A direct cast from the base property to DataWorkspace expresses the same intent, and the compiler can reject it if the types are unrelated. The Application.Current getter in the server application class has the same pattern with ServerApplication<Application, Application.DetailsClass>.Current, so I am cleaning up both together and trimming that getter's comment.

The first cast on Details stays as it is. If Details is not of that generic type, the accessor still fails with an invalid cast, so I am keeping that warning in the comment and only removing the wording about going through object. The main check is that the project still compiles with the direct casts. A test should confirm that DataWorkspace still returns the same workspace instance the details object exposes, and that Application.Current still returns the framework's current application.